Importing payment vouchers from an Access file wipes every existing Payment voucher before the Access file is even opened. If the file can't be opened or read, the vouchers table ends up with no payment vouchers at all. Existing payment vouchers should only be cleared once the Access data has been read successfully.

Right now, once `cn` is obtained from `objCmp.ConnectForReader(0)`, the code immediately runs "Delete from vouchers where V_Type = 'Payment'". Only after that does it parse the file name, open the Access database and build `oInvoiceList` in memory. Any failure along the way leaves the table emptied of payment vouchers. The existing comment even admits that a parse error saves nothing "though the delete above has already run". I'll move the delete so it runs after the reading loop and just before `Program.ObjVoucherDL.Transfervouchers(oInvoiceList)`. It keeps reusing the same `cn`. I'll also update both comments to match.

This doesn't make delete-plus-save atomic. If `Transfervouchers` itself throws partway, the deletion has already happened. Wrapping both in a transaction would be sturdier, but that probably depends on how `Transfervouchers` manages its own connection, which still needs a look. `cn` also needs to still be open when the delete runs, since it is now used later than before. A test should point the import at a missing or malformed Access file and check that the existing Payment rows are still there afterward.